Opening the Statistical Summary for calculation points in the Helios viewer crashes when there are no calculation point results, for example before anything has been calculated. The dialog should open cleanly, with no statistics, instead of throwing an exception.

Here `results` comes from a null-conditional chain on `Helios?.CalcPointsResults?.Results`, so it is null whenever Helios or its calc-points results are missing. Despite that, `AddDefinitionNameToResults` is called with it unconditionally. The lines that follow, `statistics` and `stats`, already use `?.` and expect null to flow through, so the helper is the one place that breaks the chain. It probably enumerates its input, and that throws. The call also reads `Helios.CalcPointsDefinitions` without a null check. That would fail if `Helios` itself were null.

I'll guard the call with a ternary so that `resultsWithNames` is null when `results` is null. Then `stats` stays null and the `StatisticsForm` receives null, as the rest of the chain already intends. I could make the helper accept null instead, but other callers may depend on its current contract, so the local guard keeps the fix contained. One thing still needs checking: whether `StatisticsForm` handles a null `stats` list without error. A test should open this dialog with no calc-points results and confirm that no exception is thrown.